Automated ordering over the web currently has test coverage only for security and audio-visual quotes. A catering request made by the scheduler, such as ExecComm's lunch for 30 in the saved best orders, has no coverage of being sent to the catering vendor's quote form with the right meal count. Catering placements should go out like the other services, in utility order, with the quantity taken from the saved order. This matters because lunches are among the most common orders, and the catering item names have just changed.

The web automated-ordering test copies the world and switches autoOrdering from none to web. It then loads the world against a local QuoteServer and waits for five calls. In utility order these are: the security placement at 2.5 (quote request, then acceptance of the quote id read from the page), the AV modification at 1.5 (cancel audioVisual1005, then request a new AV quote), and the security cancellation at 0.8. After that it feeds in a vendor email whose link confirms audioVisual2, waits for a sixth call, and checks that it is the QuoteAcceptedServlet for that quote. Catering is never exercised, so nothing checks that a meal order reaches the vendor's form with the right quantity.

The shared world fixture is used by many tests, so I don't want to edit save/orderChanges.ord on disk. Instead, inside the copied world, I'll replace the closing </placements> with one more placement: ExecComm, service catering, utility 0.5. Because 0.5 is below every existing utility, this catering request should be the sixth call and leave the first five unchanged. I'm assuming ordering is strictly by descending utility, which the existing comment implies. The quantity should come from save/bestOrders.ord, where ExecComm's lunch is 30. So I'll assert the call matches TestHarnessServlet with requestType=catering and quantMeals=30. I'll anchor only the start and the quantMeals parameter, so other form fields can change without breaking the test.

The knock-on effect is in the email confirmation part. The call count to wait for becomes 7, and the QuoteAcceptedServlet check moves to Calls[6]. VendorOrdersConfirmed should still come out true. The placement adds no acceptance call, so the confirmation stays exactly one call after the catering request.

At the same time, the catering item ids are gaining a "Regular" suffix elsewhere: smallBuffetLunchRegular, drinksPastryRegular and receptionRegular. The code that builds the catering request probably has to map the ordered item to the form's quantMeals field. I still need to check that it resolves the renamed lunch item rather than the old smallBuffetLunch id. If the lookup fails silently, the test would hang at WaitFor and then fail on the count, which at least makes the problem obvious. The saved best orders and vendor costs probably also need to use the new ids consistently.

The test should pin down four things. The call count after load is six. The sixth call is a catering quote request carrying quantMeals=30. The earlier five calls keep their order. The confirmation of audioVisual2 is still the next and final call.